The four-way node loose-match tolerance is computed by multiplying the bounding-box diagonal by ScissorTrimAutoJoinToleranceMm, a scissor-trim setting that has nothing to do with four-way matching. The scale factor should stand on its own, so that changing scissor-trim behaviour no longer silently alters four-way node matching.

The method takes the diagonal of the points' bounding box, multiplies it by ScissorTrimAutoJoinToleranceMm, and clamps the result between 4.0 and FourWayNodeLooseMatchTolerance. Reusing that constant is a coincidence of value and not of meaning. The same pattern shows up elsewhere in the project, with unrelated named constants used as magic numbers. I'll replace the reference with the literal 0.08. That is probably the value the constant holds today, since other places swap it for 0.08 too, but I should confirm it so behaviour doesn't change. A separate named constant would also work, but the sibling cleanups use inline literals, so I'll follow them.

The clamp is unchanged. The comment already warns that Math.Clamp throws if FourWayNodeLooseMatchTolerance is below 4.0, so that bound needs no new handling. A test should pin the result for a small diagonal, which gives 4.0; for a mid diagonal, which gives diagonal × 0.08; and for a large diagonal, which caps at FourWayNodeLooseMatchTolerance.